The marker-width lookup in the task Gantt code no longer compiles. The registry enums it reads from now spell their members `General` and `Taches` instead of the old all-caps names. The call must build against the current enums and still read the same predefined marker width.

When no explicit width applies, the code sets `Marqueur_W` to the predefined value from the system registry. It calls `Get_Valeur_Registre` with `eChapitreSysRegistre.GENERAL`, `eSousChapitreSysRegistre_General.TACHES` and `eCleSysRegistre_Taches.LARGEUR_MARQUEUR_A_LAYER`. The chapter and sub-chapter enums have moved to Pascal-case member names: other callers now use `eChapitreSysRegistre.General`, and the ObvaLio tooltip code uses `Affichage`. So the all-caps identifiers no longer resolve. I rename them to `General` and `Taches` and leave the key `LARGEUR_MARQUEUR_A_LAYER` and the `Conversions.ToInteger` conversion alone.

I'm not adding aliases or casting to integers to keep both spellings alive. The other files convert their call sites to the new names, so this one should match. Renaming is not applied evenly, though. Some other callers still use `PARAMETRES` and `S_STAT`, and one moves the other way to `RESSOURCE`. I need to confirm that `Taches` is the exact member name on `eSousChapitreSysRegistre_General`. A build proves the fix. A quick check that the marker width still comes out the same shows the lookup hits the same registry entry.